The test host's "item" command, and the other commands that look up a list, can pick up a list view that has no adapter and shows nothing. "item 0" on a pager then taps an empty or stale list instead of the tab's visible one. Lists should be found the same way the screen printout reports them, so that tests tap the list they see.

Right now `List` and the "item" case take the first view matching `AdapterView` or `RecyclerView`, optionally by id. They do not check whether that view has anything bound to it. A pager, or a fragment whose view is being rebuilt, can leave list views in the tree with no adapter. Those come first in the search, so the command fails or taps the wrong thing, even though the printout never showed such a list. I'll add one static predicate, `Listed`. It accepts an `AdapterView` whose `RawAdapter` is not null, or a `RecyclerView` whose `GetAdapter()` is not null. Both `List` and the "item" lookup will use it, so the rule lives in one place. I still need to confirm the printing uses the same rule. The `AutoCompleteTextView` with its popup showing stays a separate case in "item", because it is not an adapter view.

Tests should cover a round trip through the exam pager. After going back and changing tabs, "item 0" must open that tab's exam. The exam list must print once, and "item 0 exam_list" must hit it. The drawer test after an account switch should see the new role's menu listed and be able to tap its first item.